When an Epicor query filters on a user-defined field that is not also in the selected columns, the generated query is broken. The companion table holding user-defined fields never gets registered or joined, so the WHERE condition refers to a table the query lacks, or building the query fails outright. Filtering on a custom field should work whether or not that field is selected, because users often filter on fields they do not display.

Right now AddUserDefinedFieldTables only looks at selected columns. Each selected user-defined field moves onto a companion table named by baq.TableNameWithUD, and AddUDTableIfRequired adds the join. AddUDTableIfRequired assumes the first loop already put the companion table into udTables. It calls First, so it throws if no selected column caused that table to be registered. The WHERE redirection still points filtered user-defined columns at the companion table, which leaves a dangling reference when the field is only used in a filter.

I'll add a second pass over the FROM table and every Table reached by a join. I materialize that list first because AddUDTableIfRequired appends to joins while I iterate. For each table I collect the columns used in the where clauses with ColumnsInWhereClausesForEntityRecursive. If any of them resolves through epicorServiceLayerDataSource.FindColumn to a column with IsUserDefined set, I request the companion table. AddUDTableIfRequired now uses FirstOrDefault and creates the companion table itself when it is missing. It clones the base table, gives the clone the UD alias and name, and clears MainTableInQuery, which matches the registration the first loop probably does. The existing guard already keeps it to one join per companion table, so a field that is both selected and filtered does not get a second join. FindColumn is called with false and may return null, so I compare against true.

Tests should cover four cases. A filter on an unselected user-defined field produces one companion table and one join. A field that is both selected and filtered still produces just one join. A filter on a user-defined field of a joined table gets that table's companion. Filters on ordinary columns add nothing.